The constant holding the fallback log level in EnvironmentConfigProvider is misspelled "DefaultLotLevel" instead of "DefaultLogLevel". The typo makes the code harder to read and search for. It should be spelled correctly, with no change in behavior.

EnvironmentConfigProvider declares a private const LogLevel set to LogLevel.Information under the name DefaultLotLevel. The log-level lookup uses it as the fallback when Enum.TryParse (case-insensitive) cannot parse the configured setting. The name is a typo for "Log". Anyone searching for "DefaultLogLevel" misses it, and the odd name makes a reader wonder whether "Lot" means something.

The constant is private, so renaming it to DefaultLogLevel only touches the declaration and the one return in the parse-failure branch. No callers outside the class can depend on it. The value stays LogLevel.Information, and the parsing logic is unchanged, so behavior is the same. I'll grep the project for any other "Lot" spellings. Other files may have similar slips. No new test is needed. An existing test that feeds an invalid setting and expects Information already covers this, if one exists.